The rubric grading code no longer compiles because it reads the filled-out rubric item score through a type name qualified with Renvolin.Database, where that scores type is not declared. Grading should build again and keep reading each item's score as before.

Right now the grading routine gets doGrade from the RubricItemJoinFile property named by RubricItem_DoGradeName. It then reads the score with reflection. It looks up a non-public instance field, named by FilledOutRubricItemScores_ScoreName, on typeof(Renvolin.Database.FilledOutRubricItemScores), and calls GetValue on ff. The scores type is probably declared in Renvolin.DataProcessing instead, so that qualified name fails to resolve. Even a stale type with the same name would be the wrong target for GetField and GetValue.

I will only change the qualifier to Renvolin.DataProcessing. I will not switch to ff.GetType(), because that would make the lookup depend on the runtime type, and the rest of the method relies on the declared type. The Renvolin.Database import in this file probably still serves other names, which still needs a look. A test should build a scores object with a known private score, mark an item with doGrade equal to 1, and check that the computed grade uses that score.